The test host registers only "Cargo_01" and "City_01" as mission scenes. Missions and PvP duels actually load the Terrain scenes named in PvpEnemiesAdapter's scene list. Loading one of those real scenes in the harness therefore fails. The host should register every Terrain scene the game can load, so mission and duel flows run against realistic scene names.

Program registers mission scenes from a hard-coded pair, "Cargo_01" and "City_01", and MissionFlowTests uses those names too. The scene names missions and duels really load are the "Terrain_…" entries in PvpEnemiesAdapter.sScenes, such as "Terrain_Cargo_2-Cargo_1". That array is private static. Copying it into Program would leave two lists that can drift apart. Reading it directly keeps the host in step with whatever the adapter can pick. So I'm widening sScenes to internal, not public, which keeps it inside the assembly. This probably assumes the host code compiles into the same assembly; that needs a check.

The MissionScene doc comment needs updating to describe these Terrain scenes. MissionFlowTests should switch its registered scenes, the PvP mission_scene and the expected BackToMainMenu sequences to "Terrain_Cargo_2-Cargo_1" and "Terrain_City_2-City_1". The tests should confirm that returning to the main menu unloads the Terrain scene first, then "ShooterLoading", then "ShooterMain".